The two methods that return analysis parameters for a section type, one as full parameter objects and one as code/description pairs for combo boxes, currently throw NotImplementedException. Any screen or service call that asks for a section's parameters fails. They need to return real data filtered by section type.

Right now both GetParametrosBySeccion and GetColComboParametrosBySeccion throw NotImplementedException, so any caller that asks for a section's analysis parameters fails. Other repositories in the project are being filled in with the shared helpers (db.Lista, Existe, GetByIdIncludes). Here the Combo helper fits. I call it with the "Parametros_analisis" table, the condition "`Tipo_seccion` = @p0" and the section type, and that gives GetParametrosBySeccion. GetColComboParametrosBySeccion then projects that list into ColCombo using Codigo and Descripcion, so the filter lives in one place. I still need to check whether Combo applies any default ordering or active-flag filtering of its own.

The projection needs System.Linq, so that using has to be added. An unknown section type should come back as an empty list rather than throwing. Tests should insert parameters for two section types and check that each method returns only the matching rows. For the combo, each entry's Codigo and Descripcion should match its parameter.